When departments are sent to the register through "Select and send", a department set up as Minus reaches the register as an ordinary plus department. Selective sends should keep each department's sign exactly as programmed on the PC. Otherwise the register adds where it should subtract.

In the select-and-send path, each chosen record in sendFile.Block[0].Record[idx] is filled field by field from the original R_Depatment_2 record, orgRec. Price is copied, and under the preset section taxable1 and taxable2 of program_tax are copied as well. But preset.program_tax.sign is never assigned, so the outgoing record keeps whatever default it starts with, and a MINUS department goes out as plus. The fix is to copy sign.Value from orgRec alongside the taxable flags. This keeps the existing per-field copy style. Copying the whole record would change more than this bug needs, and I'd have to check it doesn't pick up fields the selective send leaves out on purpose. I should also check the full-send path and the other preset fields for the same omission.

The test adds department "5" as a minus department with DeptSignPresetChkBox checked. It selects that department along with "02" and sends, then receives. It checks that DeptList shows "02" and "05", and that the received record in m_file_DEPT has sign MINUS.